The track helper code no longer builds against the current shared libraries. It still assumes the old APIs in several places: the track property type, the unqualified string table, single-string variable replacement, the extra argument to the pixel projection, untyped simplified-point vectors, and the old nearest-distance helper used when thinning recorded points. The file needs to compile and behave as before on the updated APIs. Callers elsewhere also need a simple, null-tolerant way to ask whether a track comes from a tour package, because such tracks bring their own points of interest.

Right now this helper is written against APIs that have moved. `getFullPathDocumentUrl` holds `track.getProperties()` in a `java.util.Properties`, but the track now returns a `MyHashtable`. The error paths in `checkType`, the section-type parser and `sectiontype2str` refer to a bare `StringTable` and pass a single string to `StringHelper.replaceVariables`. The pixel-projection helpers call `desc.toXyPoint` with a trailing `10`. The simplified-profile code uses a raw `VectorNS` for `mTrackData.mSimplifyPoints`. The point-thinning routine calls `MapUtil.getNearestDis(t1, t2, t3, posxy)`. Each of these is a mismatch with the shared code, so I fix them in place and keep the surrounding logic as it is.

Most of this is mechanical. The error constants come from `shared.valderen.langjava.StringTable`, and I name that class in full rather than adding a using, because this file is likely to pick up a different `StringTable` through its other imports. `replaceVariables` now takes a string array, so I wrap `line` and `"" + type` in one-element arrays; the messages keep the same substitutions. The simplified points are typed `VectorNS<Tuple2f>` in `calcAndSimplifyPoints` (return type and local) and in the two other places that read `mSimplifyPoints`, so element access stays typed. `toXyPoint` loses its third argument. I still need to check that the two-argument overload fills `pixel_pos[0]` and `[1]` the same way the old call with `10` did, or the stored `mPixelPosX`/`mPixelPosY` could shift.

The distance change needs the most care. I replace `getNearestDis` with `MapUtil.ptSegDistSq`, passing plain pixel coordinates. The point being tested is `t3`. The segment runs from `t1` to `t2` for the first check, and from `t1` to each `removeSequenz[i]` inside the loop. I keep the `rad < 4` and `rad >= 4` thresholds unchanged. The new helper's name says it returns a squared distance, so I need to confirm what the old helper returned. If it returned a plain distance, the same 4 now means a tighter tolerance, and more points will survive the thinning. The new call no longer uses `posxy`, so I should look at whether that buffer is still needed in this routine. The pixel positions must already be set on all three points, as they are for the projection helpers above.

For tours, I want a single predicate rather than having callers test the track's internals. The new helper returns false for a null track and otherwise defers to the track's existing `isLicTrack()`. Its comment records that such tracks come from a ".pk" package and carry their points of interest. I reuse the existing track method instead of inspecting the name again, so the rule stays in one place.

Other files need matching updates for the same API moves. One automatic-track constructor has to cast `null` to `(string)null`. The JSON import moves to `org.json`. `TrackMenu` builds its reopened track from `TrackParameterFactory` parameters and uses `DisplayAsOverlay`. `HistoryList` now gets its manager injected and removes the selected entry by its tag rather than by row index. Those files should be checked so they compile together with this one.

Tests should pin down several things. `checkType` should still throw `WmException` for types other than 1 and 2. `sectiontype2str` should throw `IllegalArgumentException` for unknown types, and the messages should have the type substituted in. The new tour predicate should be false for null. A track's pixel positions should match a known projection. Finally, a short run of nearly collinear points should be thinned, while a clear corner should be kept, using the `< 4` threshold on `ptSegDistSq`.